The HART HistoRom events decorator does not begin its communication state machine in a defined state when it is created. Its run should start from the initialization state, the same way the other HART decorators each start from a known first state, so the event read is predictable.

Also drop the now-unneeded value-type usings from this file.

Today DecoratorHistoRomEventsHART's constructor only forwards the task to DecoratorHistoRomEvents and leaves State untouched. Whatever starting value State gets is decided outside this class, probably by the base or an enum default. It is not chosen for this decorator's sequence. The sibling HART decorators get the same treatment: HistoRom starts at SMCurveState.Start, event list at eventListUndefined, error doc at StateAction, Tanktrace at SendPrepareCallRead, and direct transaction at Init. For this one the entry point is SMCurveState.Initialize. I set it in the constructor body, because each decorator has its own first state and a single base default would not fit them all.

I also remove the usings for PrireLin.DataTypes.Values.BasicValues, CompositeValues and Interfaces. That needs a compile check to confirm nothing in the file still depends on them. A test should build the decorator and assert that State equals Initialize before any execution step runs.